In POS dialogs, Enter should confirm the dialog the same way everywhere. The one exception is a multiline text field, where Enter must still insert a line break. If it doesn't, a cashier typing a note loses it mid-sentence because the dialog closes.

PosHotkeys already has small predicates over a PosKeyStroke, such as IsDiscount, and the arrow-key rule hands arrows to an input field when one has focus. There is no single rule for Enter in a dialog, so each dialog probably decides on its own whether Enter confirms. Multiline notes are the case that goes wrong. I want one predicate that takes the stroke and the focused PosKeyField. It should return true only for a bare Enter, meaning NoMods is set and the key is "Enter", and only when the field is neither Multiline nor MultilineText. A single-line field and no field at all both still confirm.

I keep the modifier requirement strict, so Shift+Enter and Ctrl+Enter never confirm through this rule. Whether some multiline editor should accept Ctrl+Enter as confirm is a separate decision. The dialog handlers still need a look so they call this predicate instead of their own checks. Tests should cover four cases: bare Enter with no field returns true, bare Enter in either multiline kind returns false, Enter with a modifier returns false, and a non-Enter key returns false.